When a popup fails to open, its entry stays behind in the shared popup lists, so the GUID and popup data lists drift out of step and later lookups can hit stale entries. The caller also gets the GUID back as if the popup succeeded. Separately, viewer-process requests sent over a channel lose the file path and file name, which the receiver needs.

In three of the popup-opening methods, a new GUID is registered in ClipMaster.GlobalValues.ListPopupGUID and a matching entry is appended to ListPopupData before the risky work in the try block. The catch blocks are empty, so when that work throws, both lists keep an entry for a popup that never came up, and newGUID is still handed back to the caller as though everything worked. The GUID list and data list are probably kept in step by index, so leftovers there are a real hazard. I want each catch to undo the registration: take the GUID out of ListPopupGUID, drop the last ListPopupData item, and blank newGUID so the caller can see the failure. Dropping the last item assumes nothing else appended in the meantime; that holds only if these calls are not concurrent, and I should still check that. A test should force the try body to fail and then check that both list counts are back where they started and that the returned GUID is empty.

The channel send builds a DataClassVP with the command line and the session GUID, but never sets the file path or file name, even though both are on hand. I am setting dcvp.FilePath and dcvp.FileName before Send so the receiver gets them.